Two things go wrong in the Windows UI components. An up-down control in hexadecimal mode refuses to paste valid hex text such as "1A". A balloon tooltip also fails to keep its tip for a control that already has a handle but has not been placed in a window. Both should work.

The up-down paste check builds the candidate text from the clipboard and the current selection. It then parses it as a decimal when DecimalPlaces > 0, and otherwise as a 32-bit integer. It never looks at Hexadecimal, so "1A" fails the integer parse and the paste is refused. I want Hexadecimal checked first and the text parsed with Convert.ToInt32 in base 16, ahead of the decimal branch. A format or overflow error still means refusal. For the test, I extend the existing up-down case: turn on Hexadecimal, select all the text, put "1A" on the clipboard, and assert RefusesPaste is false.

The tooltip fault is probably in how the tip is attached when the handle is created before the control has a parent window. That code still needs a look. Its test forces a lone Button's Handle, sets a tip with ShowAlways on, and asserts GetToolTip returns "Lone".